The import routine for this numeric column, DoImportData, names its working values with bare numbered names: the incoming cell value and the two floats it compares. A reader has to trace each one back to learn which is the raw input, which is the value already on the item and which is the converted new value. That slows review of the negative-value check and the unchanged-value check. I want these locals named for what they hold, so the method reads clearly. Import behaviour, logging and return values must stay exactly as they are.

DoImportData takes uValue, copies it into u1, turns NIL into 0, and parses numeric strings with double.Parse. If the result is numeric, it reads the current property value from oItem through IVarGet on symAssign into f1 and casts u1 into f2. It logs and returns false when f2 is below zero. It writes f2 back and sets CurrentRowAffected only when f1 differs from f2. A non-numeric value is logged with LANG_ISNOTNUMERIC, and the method then falls through to return true. The logic is fine to follow. The names are the obstacle: f1 versus f2 is exactly the distinction the comparison hinges on, and nothing in the names says which side is old and which is new.

My plan is a pure rename. u1 becomes uArea, since the column probably carries an area value. I'm inferring that from context, and it is worth checking against the column's registration. f1 becomes fCurrent, the value already on the item. f2 becomes fNew, the value about to be written. I considered going further, for example dropping the uValue copy or folding the NIL and string handling into a helper. That would mix a behavioural review into what should be a trivially verifiable change, so I am leaving the structure, the comments, the casts and the control flow alone. The non-numeric path keeps its current return value here; whether that is right belongs in its own change, not a naming one.

Every reference has to move together, or the method won't compile. That covers the IsString, IsStringNumeric and IsNumeric checks, the double.Parse assignment, the __VOFloat casts, the less-than-zero comparison, the inequality test, the IVarPut argument, and both AsString calls inside the LogErrCol messages. All of these are locals inside one method, so no other file or caller is affected, and the override signature stays untouched.

Tests should pin down that behaviour is identical. NIL imports as 0. A numeric string such as "12.5" is parsed and written. A negative number logs LANG_FIELD_MUST_BE_POSITIVE with the value and returns false. A value equal to the current one leaves CurrentRowAffected unset. A differing value is written and marks the row affected. A non-numeric string logs LANG_ISNOTNUMERIC and returns true, as it does today. The existing tests for this column, if there are any, should pass unchanged.